In the balance level's outro coroutine, the locals are declared at the top of the method and then filled in through redundant temporaries inside the loops. This makes a short routine harder to read. The outro should be tidied into plain, idiomatic C# and behave exactly as it does now.

PlayOutro waits two seconds and finds every ScaleController with FindObjectsOfType. It loops over that Object array and uses a pointless copy: oo goes into o, and o is cast into scale before GoToBottom is called. Then it waits two more seconds, finds every WeightController, copies each ww into weight, and calls Dematerialize. All of these variables are declared at the top, far from where they are used. That is a leftover style and nothing calls for it. I'll declare each variable where it is first assigned, and use the foreach variable directly. The one real cast, Object to ScaleController, stays inside the loop body.

The WeightController[] cast on the result of FindObjectsOfType is kept as it is. Changing it to the generic overload would be a change in behaviour, and this should be pure cleanup. The differences-level outro has the same pattern and probably gets the same treatment. There is no behaviour to test beyond checking that both outros still run in the same order, with the same waits.